The "Open 4-Preset Selector Wizard" button in the profile card opens the full controller settings window on a throwaway copy of the profile instead of letting the user choose one of the four layouts. The Restore Default prompt still says "(n/3)" even though there are four schemes. When no layout is set, it falls back to the old Xbox scheme rather than the TALNORIX NOW Pad preset. There is also no way to view the licenses. Finally, when the mouse takes over a stick, the keyboard movement keys bound to that stick should move to the other stick, as they do in the presets.

Right now the preset selector button builds a new ControllerSettingsWindow around prof.Clone() and shows it as a dialog. That is the wrong window for choosing a preset, and any edits land on a copy that is then dropped. I want the button to open the layout picker dialog instead. I need to check that ShowLayoutPickerDialog exists elsewhere in this class and that it works on the current profile. ResetGta_Click has two problems. It falls back to GtaLayoutId.Scheme1_Xbox when _cur has no layout or has Custom, and its message hard-codes "/3". The enum now orders the layouts as Custom (aliased as None), AlvoFen, Default, Classic, and so on. So the fallback should be AlvoFen, the starred first preset. The denominator should come from Profile.GtaLayouts.Length so it cannot drift from the list again. The FirstOrDefault lookup with GtaLayouts[0] as the fallback stays as it is.

I'm adding a small ShowLicenses helper that opens LicensesWindow with this window as its owner. Wiring it to a menu or button probably happens in the XAML or other code, which I still need to check.

The larger piece is the mouse-to-stick pairing. In the presets, mouse look and WASD never share a stick. When a user gives the mouse the right stick, the keyboard bindings on that stick's four directions should move to the same directions on the left stick, and the reverse. My helper takes the MouseStick and a released flag. It returns early when released is true, when the stick is None, or when _cur is null. Otherwise it remaps each binding whose Target lies in [from, from+3] to to plus the same offset. This depends on the PadTarget values for Up/Down/Left/Right being four consecutive values in the same order for both sticks, so I must confirm the enum layout. I considered swapping the two sticks' bindings. I rejected it because it would push bindings onto the stick the mouse now owns. Releasing the mouse deliberately leaves bindings where they are, so nothing gets shuffled back without the user's say.

Tests should cover four cases. Assigning the mouse to the right stick moves RStickUp through its three siblings to the matching LStick directions, and the reverse for the left stick. Bindings with other targets are untouched. Release, None and a null profile do nothing. For the reset, the prompt should show the real layout count, and a Custom or missing layout should restore AlvoFen.